Four swipe tests each repeat the same steps: swipe left, turn a menu off and on mid-slide, wait out the slide, swipe left again, wait again. The copies only differ in the menu name and the wait. The tests should state this scenario once, by name, so they read clearly and stay consistent.

Right now GameTest has a static HideAndShow(name) helper that calls SetActive(false) and then SetActive(true) on an object. Every test that uses it wraps it the same way: Run("swipe Left") before it, and Run(wait, "swipe Left", wait) after it. The only differences are the menu (LevelSelection, JetSkiMenu, Menu) and the wait step ("wait 0.4", "wait 0.55", "wait 0.35"). The helper covers only half of the scenario, so the scenario itself is never named, and the copies could drift apart.

I'm replacing HideAndShow with an instance method, SwipeLeftHidingTheMenuMidSlide(menu, slide). It has to be an instance method because it calls Run. I pass the slide as the full step string rather than a float, so each caller keeps its own wait text as written. I'm removing HideAndShow instead of keeping it, since nothing else should still need it, though I'll grep to be sure. The JetSkiMenu test currently runs "load Swipe" and "swipe Left" in one Run call, so I split the load out. The asserted panel positions stay the same, and they are what pins the behaviour down.